The docs and tuple element names on the dossier repository's user and group assignment methods say the second list is relations that already existed. Callers need to know which users and groups were unlinked from the dossier, and the current names point them the wrong way.

On `IDossierRepository`, `AssignToDossier` returns `(successfullyAddedRelations, existingRelations)`. Its summary says it returns newly linked ids apart from ids that were already linked. `AssignGroupsToDossier` follows the same pattern with `successfullyAddedGroups` and `existingGroups`. As I understand it, assignment replaces the dossier's set of users and groups, so the second list probably holds the external ids of those unlinked, not those already present. I'll confirm that against the implementation before renaming. I'm renaming the elements to `Added`/`Removed` and `GroupsAssigned`/`GroupsRemoved` in PascalCase, matching the named tuples used on the document repository (`Items`, `DocumentId`/`SimilarityScore`). The group lists become nullable because that path can probably return null. I'm rewriting the summary rather than adding a separate method, since the behaviour itself isn't changing.

Tuple element names must match in the implementing class, or C# flags the mismatch, so the repository implementation changes too. Every caller that reads the old element names needs updating. Callers of the group method must also handle null lists now. A test should assign a user list that keeps one existing user, adds one and drops one. It should check that `Added` holds only the new id, `Removed` holds only the dropped one, and the kept user is in neither. A second identical call should add no duplicate relation.